In the level-up (ChongJi) gift panel, the 3D preview model keeps stacking up. Each time a pack's display model is shown again, a new one is created and the previous one stays rendered and allocated. The button-state refresh can also fail when no pack data is loaded yet. Only one preview should exist at a time, and the refresh should be safe in that situation.

When the panel shows a pack, it looks up the Tab_FakeObject for vTab.ShowID and assigns a fresh FakeObject to FakeObj. It initialises it onto the scene's FakeObjTrans with RDTEX render mode and plays the leisure animation. Nothing releases the instance FakeObj already holds, so every refresh or page switch orphans the old model. It probably keeps drawing into the shared FakeObj transform and holds its resources. Before creating the new one, I'll hide the existing FakeObj with HideFakeObj(true) and then Destroy() it if it is non-null. I do this inline rather than reusing the old object, because initFakeObject is built around a new instance per model id.

UpdateBtnState presumably reads vTab later to check the claim bit in the ChongJiData mask at MDIndex. If it runs before vTab is assigned, that dereference fails. An early return when vTab is null avoids that; the buttons simply keep their current state. A test should switch packs repeatedly and confirm only one model is present. It should also call the button update with no tab set and confirm it does not throw. The panel's close path probably needs the same cleanup, which I still need to check.